The Traditional-to-Reactive conversion plugin no longer builds against the current model and plugin API. Its commands create AdvancedHtml wrappers, set image and input properties, and reposition widgets, but they call these members and constructors in forms the API no longer accepts. One input-type enumeration member they name also no longer exists. Because it does not compile, the plugin cannot load, so none of its conversions run. The plugin should build again and convert exactly as before: same tags, names, positions, image sources and input types. That keeps it loadable and testable through the host, like the other plugins.

Today the conversion code treats the concrete widget classes as if they exposed the plugin API members directly. It reads `container.GetIndexInParent()`, builds `new AdvancedHtml(parent)`, sets `Tag` and `Name` and calls `CreateContent()` on the AdvancedHtml object, calls `CanMoveToIndex` and `MoveToIndex` on it, and sets `Type`, `Image`, `DefaultImage`, `SetUrl` and `SetImageContent` on image widgets and `InputType` on input widgets. The model now probably implements these members explicitly on their interfaces (`IAdvancedHtml`, `IImage`, `IInput`, and the plugin API's `IWidget`), so these calls no longer resolve. The AdvancedHtml constructor also now wants a second argument.

The smallest fix that keeps behaviour identical is to call through the interfaces at each site. I could instead change the locals' declared types to the interfaces. But `advancedHtml` is also used for `ChildPlaceholders`, and the wrapper is passed on as an `ICustomWidget`, so a single interface type would not cover every use. `imageWidget.CustomStyle` is likewise still read on the concrete type. So casting at each call keeps the rest untouched. I have to write `ServiceStudio.PluginAPI.Model.UI.IWidget` in full, because another `IWidget` is probably in scope and a bare name would be ambiguous. For the constructor I pass `string.Empty` as the second argument. I need to confirm that an empty value there means the same default the old one-argument form gave; only in the container case is the real name assigned afterwards from `savedName`.

In the wrapping method the widget parameter is not the container case. There `GetIndexInParent` probably isn't reachable on that type, and `GetIndexInParentSequence` is the call that returns the position among siblings. I need to check that it counts the same way `MoveToIndex` expects. Otherwise the wrapper lands one slot off. The ordering concern stays the same: the index must be read before the new wrapper joins the parent, because adding it shifts sibling positions. Both methods already do that, and I keep it.

The input-type switch names `Enumerations.InputType.DataTypeDefault`, which the enumeration no longer has. `Text` is probably the member that now plays the "decide from the variable's type" role. I need to look at whether that changes meaning. A Traditional input marked Text and bound to a DateTime or Date variable would now become a Datetime or Date reactive input rather than staying text. That seems to be the intended mapping, but I should verify it against how the Traditional model stores the default input type. The Button skip in the loop before it stays as is, just read through `IInput`.

Nothing else in the file needs to change. The extended-property transport, the `ostagname` removal, and the data-set expression built for bound images (for example GetUsers.List.Current.User.Photo) keep their logic. Other plugin projects are being brought up with host-driven tests, and this plugin should follow the same pattern so it keeps compiling against the API.

A test should start the host with this plugin and build a Traditional Web module with a container on a screen. It should run the conversion and assert several things: the resulting AdvancedHtml sits at the container's old index when allowed, carries the tag and the original name, and holds the moved children in its content placeholder. It should also cover the wrapping case: a widget with an `ostagname` property ends up inside a wrapper whose tag is that value, and the property is gone from the widget. For images, it should check that Static, External and Database sources map to the matching reactive types. For inputs, it should pin that Button inputs are skipped and that Text inputs bound to DateTime or Date variables map to Datetime or Date.